When the app is started with a download request, any crash in the main form after the data has loaded is reported as "数据加载有误", a data-loading error. That sends users and support looking in the wrong place. On a normal start, errors are silently swallowed and the app just disappears. Loading errors should still be reported as such, and other failures should surface instead of being hidden.

In the download branch, one try block covers everything. It shows the waiting window, calls ServiceAPI.DownloadPitData, and then carries on once pitDataTemp is non-null. The single catch aborts TestRecordSubmit and shows the loading-error box for any exception. That includes the id failing Convert.ToInt32, which the comment says is intended, but also anything thrown after the data arrived. I can tell the two cases apart by whether pitDataTemp was assigned. To do that I hoist the variable above the try and rethrow in the catch when it is non-null. Splitting the try into two blocks would do the same but means restructuring the waiting-window logic, so the flag is the smaller change. A non-numeric id or a null download result leaves pitDataTemp null, so those keep the loading message. On the rethrow path TestRecordSubmit has already been aborted. Where the rethrown exception ends up probably needs a look: whether something above shows it or it becomes unhandled.

The normal-start branch runs FrmStartForm and ELTEVEXMain inside catch (Exception) { }, so failures vanish silently. I replace the empty catch with a message box showing exp.ToString() under Resources.String2. A test should force an exception from the main form after a successful download and check that the loading-error box does not appear. A second check should confirm a non-numeric id still shows it.